When a CLI request is rebuilt for the next batch of commands, it copies the enable-password setting from the previous request. If the first command set includes privileged commands, the new session should still enter enable mode, even when the old request did not ask for it. Otherwise those commands fail.

Right now the follow-up CliRequest takes _startTime, _cliParam, EnPassworsNeeded and IsSmart directly from the previous request. The previous request is cast to CliRequest without a check. Its CliCommands become listOfCommands.FirstOrDefault(). The problem is that EnPassworsNeeded only reflects what the earlier request needed. When the new command set holds privileged commands, the session never goes into enable mode. I'll keep the copied flag and OR it with a check over the new commands. That check is true if any value collection in listOfCommands.FirstOrDefault() has a command whose IsPrivileged is set.

The lookup has to cope with missing data: an empty list, a null Values, and null inner collections. Null-conditional access with "== true" handles all of these, so no exception is thrown and the result falls back to the copied flag. I'm deriving the flag at this spot rather than making every caller set it, because only here do both the command set and the request meet. The OR also means a flag that is already true stays on.

A test should cover three cases. A previous request with the flag off, given a privileged command, should produce the flag on. Non-privileged or empty commands should keep the prior value. Null nested collections should not throw.